The command-line harness that drives the game is too blind for the runs we now want to script. `status` shows little beyond the avatar's position, scores and on-screen texts. We also need to see flight details, chasers and beams, wall shooters, sandworms, lightning, loops, the background avatar, active missions, the customize lists and the credits scroll. `press` cannot switch a toggle, because its argument always arrives as text. There is no way to trigger the Game Center sign-in. The screen size cannot be chosen either, so it should be settable through a `SCREEN_SIZE` variable in the form WIDTHxHEIGHT. A new `login` command should cover the sign-in.

Today `Commands.Run` handles wait, tap, key, focus, press, scroll and status. `press` forwards an optional fourth word to `SendMessage` as a plain string. `Status` prints the avatar position with an eaten flag, the score, high score and coins, an enemy tally, mission descriptions and the active texts. `Program.Main` registers scenes and starts "Boot" at whatever size the host defaults to. That is enough to smoke-test menus. It is not enough to check gameplay by reading the printed state, which is what the scripted runs need.

For `press`, UI toggles expect a bool, but the word always reaches them as a string. I'll run the argument through `bool.TryParse` and send the bool when it parses, otherwise the text as before. The catch is that a method that really wants the string "true" would now get a bool. I don't think any button does that, but it is worth a quick check. For sign-in, the game's own button is not in the scripts, so a `login` command that calls `EMGameCenterService.instance.Login()` directly is the simplest route. For screen size, I'll read `SCREEN_SIZE`, split it on 'x' and call `Host.SetScreenSize` only when there are exactly two parts. A malformed number would still throw from `int.Parse`, which is acceptable for a test-only variable.

Most of the work is in `Status`. I'd rather extend this one dump than add separate query commands, because scripts and tests already read its output and one snapshot per frame is easy to compare.

- **Avatar:** the avatar line gains the avatar and launcher sprite names.
- **Flight:** a new line gives the launcher angle, the recoil kick (the absolute local x of the launcher sprite), live rockets in the pool, the camera position and `EnemyTime.multiplier`.
- **Chasers:** each one reports its position, whether its warning line is on, and, when it has a `Beam` child, the beam's collider length and mesh vertex count.
- **Scores:** the score line adds coins this run, and a tunables line prints the cost constants, video reward, difficulty cap and increase, the unlock flag and `DailyMission.testMode`. These are exactly the values a remote tunables fetch would override.

In the enemy section I'll add several lines:

- **Lightning:** the bolt count, segment count and total span. The per-segment average uses `Math.Max(1, segments)` so there is no division by zero when no bolts exist.
- **Wall shooters:** each is marked as warning only when both of its warning lines are active.
- **Sandworms:** the alert reads off, on or imminent. I'm reading the alert image's green channel as the difference between on and imminent, and that reading should be confirmed against the alert's colours. The line also lists which worms are charging.
- **Loops:** the loop count, record and height, the finish line position when it is active, and a looping flag.
- **Background avatar:** any AI-controlled `Avatar` reports its position, launcher angle and background rockets.

This block uses `data`. It probably sits under a condition that guarantees `data` is not null, but I need to make sure.

Missions get an "active missions" line: * marks achievements, ! marks completed ones, and a new-dailies flag follows. For customize screens, each active `ScrollRectSnapper` lists its cells. The snapped cell is marked with '>', cells with alpha below 1 are tagged grey, and the cell under the sibling "Highlight" gets a highlight tag. Cells are collected into a set so the general image dump does not list them twice. That dump prints every other active `Image` that has a sprite. Texts whose parent has a `RectMask2D` also print their local y and the mask height, so the credits scroll can be followed. The parent lookup is null-conditional to cover texts that have no parent.

Tests should check the following:

- `press` with "true" or "false" reaches a toggle as a bool, while other words still arrive as strings.
- `login` reaches the service.
- `SCREEN_SIZE` changes the screen before boot and is ignored when unset.
- The new status lines appear in their expected form during play, for example shooters showing "warning" before "beam".